The Servico business object in SIV.Library.Servicos needs to build against the maker's Otimiza framework and the current StatusServico values. Right now its status getter checks for an open state under a name the enum probably no longer has, and it imports namespaces that likely no longer resolve. Open laudos that are past their deadline must still show as overdue.

The status getter in Servico checks whether `_status` equals `StatusServico.Aberto`. Only then does it go on to the LaudoDravolin / LaudoSerpro deadline check that can mark the service as overdue. The sibling Servico class in the same namespace now starts `_status` at `StatusServico.Ativa` and compares against `Ativa`, so `Ativa` is the open state. `Aberto` is probably gone from the enum. If it is gone, this file cannot compile. If it somehow still exists, an open service would never reach the overdue check. I will compare against `Ativa` and leave the comment and the rest of the getter as they are.

The header also imports `Otimiza.Util`, `Otimiza.Csla`, `FinanceiroLibrary.Orcamentos`, `SIV.Library.Ciclos` and `SIV.Library.ServicosImagensArquivosDigitais`. Elsewhere the framework is referenced as `OtimizaCsla`, which this file already imports. These extra usings most likely point at namespaces that do not resolve, so I will drop them. I still need to confirm that nothing in this partial class uses a type from them. A test should build an open LaudoDravolin service whose return deadline has passed and assert that it reads back as `Vencida`. It should also check that a service of another type stays `Ativa`.